Two problems with the garden list page. First, each save load re-subscribes the list's item-render callback and the upgrade button's long-press-finished handler. After a few loads, rows render several times per refresh, and one finished long press upgrades the garden more than once. Second, players cannot keep a name they give a garden: the name field on a garden's detail view is neither filled from the save nor written back to it. Handlers should be subscribed once, and a garden's typed name should persist with that garden.

In the callback that runs on every save load, the page sets gardenlist_listview.numItems and then calls AddListener for both OnItemRender and UpgradeGarden. Those listeners are never removed, so each load stacks another copy. The old comment at that spot already says so. The page's setup code already subscribes the long-press start, progress and end handlers once, right before the page is hidden. Moving these two subscriptions there fixes the stacking. I prefer that to calling RemoveListener before each AddListener, because these handlers don't depend on the loaded save. They only need to be attached once, and the setup comment notes the page must still receive load events while closed.

For naming, GardenData gets a gardenName string that is saved with the rest of the garden. When a garden's details are filled in, the code looks up gardenData from GardenDataDic by gardenSo.gardenID. That is where I set gardenName_tmpInput.text from gardenData.gardenName. It stays empty until the player renames the garden, so the field falls back to the name in gardenNamePro_TextMeshProUGUI. The onEndEdit listener captures this garden's data, so it has to be cleared with RemoveAllListeners before it is re-added, the same way enterGarden_button.onClick is handled. Otherwise a rename typed while viewing one garden would also be written into gardens viewed earlier.

Tests should cover three things: loading the save more than once still upgrades the garden only once per finished long press; a renamed garden shows its own name again after switching to another garden and back; and the new name doesn't leak into other gardens.